The test harness's per-component state summary leaves out things the level tests need to check. It does not report a sprite renderer's material, whether particle systems and audio sources are playing, what a paint canvas currently shows, or that a behaviour is disabled. Without these, the tests for painting, sounds and shader effects cannot check the scene's state.

Right now the switch that builds the description string `what` covers a fixed set of types. A SpriteRenderer gives its sprite name and colour, and other components give their sprite, text, toggle state, display index or animator state. Anything unmatched falls to null and prints nothing. So a shader change on a SpriteRenderer's material is invisible. Particle and audio playback can't be checked either. A RenderTexturePainter's drawing can't be measured, and a switched-off behaviour looks the same as an active one. I'll append the material to the SpriteRenderer text, and only when it is non-null, so existing lines keep their shape. ParticleSystem and AudioSource each get a playing/stopped word, and AudioSource also gets its clip name. A clip may be null, so I use `?.`.

The painter needs care. What the player sees is the canvas material's main texture when it is a RenderTexture. Otherwise it is the painter's own renderTexture. I count pixels with alpha above zero and the distinct colours among them. The tests pin lines like "painted 93 px" and "painted 0 px". The disabled-Behaviour case goes after the specific arms, so typed summaries still win.